Unstructured request messages built with a null payload do not behave like empty ones. The constructors skip setting Value when it is null, so such messages cannot be relied on to survive a serialize and deserialize round trip or to print a diagnostic string cleanly. Null payloads should be treated as empty byte arrays.

Right now the constructors of RequestToPluginUnstructured and RequestFromPluginUnstructured set Value only when the passed array is not null. A null payload leaves Value at its default, which is probably null. Serializing, then deserializing or printing the message, probably hits that null. I could guard every caller or the serializer, but the cleaner fix is at construction: store value ?? new byte[0]. Then "no payload" and "empty payload" are the same thing everywhere, and the binary reader path, which still needs a look, should match.

The test belongs with the existing message round-trip test. I will build a Message with a RequestToPluginUnstructured carrying a null payload, plus a RequestSetFromPlugin wrapping a RequestFromPluginUnstructured built from (byte[])null. I will serialize it, deserialize it, and check two things: that the diagnostic string contains "{1 ?Uns raw}", and that the inner request's Value is empty, not null.